The consolidated register of applications needs to print, for each application, the service's name and the name of the inspector who set its current status. The statement rows we build today carry neither the register's service-name field nor any inspector name, so those columns would come out empty. Fill them in when the rows are assembled, so the printed register is complete.

Right now the DAO fills each EPGUStatementView row from lookups it loads up front: services by code for the region, status types by Id, and inspectorates by Id. It also gets the latest status per application, from which it copies StatusCode and StatusChangeDate. The view now has ServiceCodeName and InspectorName because the register interface expects them. Nothing sets these two properties yet. ServiceCodeName is simply the service's name as the register prints it, so I set it from service.Name next to ServiceName, inside the same branch where the service lookup succeeds.

For the inspector I load a dictionary from Inspector Id to InitialsName, the way the inspectorates are loaded. I call ToList before ToDictionary so the mapping runs in memory and is not sent to the query provider. One dictionary load beats a query per row. The status's Inspector is nullable. An Id might also have no matching Inspector record. In both cases InspectorName stays null and nothing throws. EmpoweredFullName and FullAddress are probably filled somewhere else, and that still needs a look. A test should cover three cases: a status with a known inspector yields that inspector's initials name, a null or unknown inspector leaves InspectorName empty, and ServiceCodeName equals ServiceName whenever the service code resolves.